The hand-kept resource ids for the head's Tabbar and Toolbar layouts start at 0x7f0c0000. That range is probably already used by the designer's own layouts, so the two layouts can resolve to the wrong resource at runtime. Their ids need to come after the designer's layouts, and the header comment should give the right resource folder.

Right now Resource.Layout gives Tabbar 0x7f0c0000 (2131492864) and Toolbar 0x7f0c0001 (2131492865). The header comment says these ids are numbered after the designer pieces in each type. The layout ids don't follow that, though. They start at the bottom of the layout type range, so they probably collide with layouts the designer part already numbers. I should check that the designer's last layout id is 0x7f0c0008. If it is, the next free values are 0x7f0c0009 and 0x7f0c000a, which are 2131492873 and 2131492874 in decimal.

I'll keep the relative order of Tabbar then Toolbar and change only the layout entries. The comment should say that the layouts are numbered after those of 012. It should also say the resources ship under src/Resources/, not Resources/, which I still need to confirm against the project layout. A test should resolve both layout ids and check that they are distinct from every designer layout id. It should also check that they inflate the intended Tabbar and Toolbar files.